On the new online survey page, if an admin picks the members to survey but submits without an end date, the page refuses with "请输入结束日期". After that, the picked members are lost. When the admin fills in the date and sends again, the survey no longer goes to the people chosen. The page should keep the picked members across the refusal, so the second submit reaches them.

In ImgButAdd_Click, the handler checks txtTitleInfo and the end date before anything else. strReUserCode and strReUserName seem to be what the page writes back into the member fields when it re-renders. Those fields are probably only set from the posted form further down, or on a successful save, so an early return on a missing date leaves them empty. The re-rendered page then drops the selection. I'll read Request.Form["txtusername"] and Request.Form["txtname"] into them as the first step of the handler, so every refusal path echoes them back. The other option is to fill them inside each validation branch, but that repeats itself and is easy to miss when a check is added. Reading them up front covers all branches at once. I still need to confirm that the markup renders these fields from those variables, and I should also check what happens if either form field is missing.

The test should post with an empty txtEndDate and members test/测试考生, then assert the refusal text. Then it posts again from that refused page, supplying only the title and date and not the member fields. It asserts success, and that onlinedc.dcusercode for the new row is ",test,". That proves the members survived the round trip.